In the batch-edit handlers, every item list loaded for a category goes through a helper named as if it collects the ListView's selected items. The comment beside one call even says the result is unused. In fact the helper fills the derived display fields the grids show on each item, such as the quality and paidby text. Anyone reading this could delete the call as dead code and leave the batch windows with empty columns. The helper and its call sites should say plainly what they do, with no change in behaviour.

Right now each batch handler does the same three things. It gets the selected tree node tag from lorbefenTree1, loads the category's items with SelectItemsByCatID(tag.LCID, tag.DetailType), and calls GetSelectedItems(list) before passing the list to ShowBatchHostWindow with the column headers, property names and ItemProperty value. The overload that takes a List<Item> returns nothing. It loops over the list and sets fields on each item in place. I can see it set quality to 全新 or 二手 from item_quality, and paidby to 卖家 or 买家 depending on whether vt_item_shipping_cost.Value is empty. Its doc comment calls it an overload that fills the same display fields for a list that did not come from the ListView selection.

The name comes from the other overload, which probably reads the ListView selection and fills the same fields. For the list overload the name is wrong. It gathers no selection and only decorates the list it is given. The comment at the first call site makes this worse. It says the selected items are gathered from the full category list and the result is not used afterwards. A maintainer who believes that would remove the call. The grids would then show blank values in columns such as item_period_string, paidby, quality and loc_is_recommand_str. Both the name and that comment need fixing.

I will rename the list overload to FillDisplayFields and tidy its summary so it no longer calls itself an overload. With its own name it no longer shares a name with the selection variant, and each call reads as a statement of what it does to the list. I will also rewrite the misleading comment. The new one will say the grid shows item_period_string, so the fields have to be filled on the category's items first. I considered two alternatives. One is to make the helper return the list so the call looks used. The other is to move the filling into SelectItemsByCatID or ShowBatchHostWindow. I reject both. The first keeps the misleading name. The second changes behaviour for every other caller of those methods, and I would need to check each one. A rename changes no behaviour.

Every call site has to move to the new name in the same change. This file has them in the validity-period, shop-recommend, warranty and quality handlers near the top. It also has them in the switch further down for shop category, shipping paid-by (which appears twice), recommend, warranty and quality. The main window has two more, the ItemInnerShop path and the Paidby path, and the helper itself is defined there. Any call I miss will fail to compile, because the list overload no longer exists under the old name. I should still search for other users of the list overload elsewhere in the project. If the selection variant still exists, calls with a list must not quietly resolve to it.

Edge cases do not change, because the body stays the same. An empty category list just skips the loop. Items whose display fields were already set get them recomputed from the same source fields. Whatever the loop does with a missing shipping-cost value, it did so before as well. I am not changing that here.

A test should pin down that the fields are filled in place and that each batch window gets them. After the helper runs on a loaded list, every item with item_quality 0 should read 全新 and any other value 二手. An empty shipping-cost value should give paidby 卖家 and a non-empty one 买家. A UI-level check that, for example, the paid-by batch window shows non-empty current values would catch anyone who later drops the call.